The code that reads a lead time from a record file's name stores the two marker positions in locals called num and num2. They say nothing about their role, so the Substring arithmetic is hard to follow. The names should read clearly, and behaviour must stay exactly as it is.

Right now the constructor takes the file name from the path and finds two markers with IndexOf. The markers come from ResourceStrings.GetString(78324) and GetString(3494). It keeps their positions in num and num2, takes the text between them with Substring(num + 1, num2 - num - 1), and parses that text as whole hours into offset. The generic names make the length calculation look arbitrary. Calling them startIndex and endIndex makes it plain that the slice runs from just after the first marker up to the second. This fits the same cleanup going on elsewhere, such as obj becoming ex and text/text2 becoming stalePath/supersedingPath.

I am only renaming, and the arithmetic and parsing stay the same. A missing marker still gives -1 and throws, as the existing comment says, and I leave that alone on purpose. A test should check that a well-formed name still produces the same hour offset. Another test should check that a name missing a marker still throws.